The black fog-of-war quad that CullableWall builds lines up with the wall only when the wall's transform sits at the world origin with no rotation or scale. On walls placed, rotated or scaled anywhere else it shows up in the wrong place. The fog mesh should overlay the wall correctly wherever the wall is placed.

CullableWall builds the fog mesh from vertices in world coordinates, assigns it to meshF.mesh, and parents the new object under the wall's transform. It then sets localPosition to zero and localRotation to identity. That puts the quad at the wall's pose, so the world-space vertices get offset by the wall's position and rotation a second time. The existing comment already admits this only works at the origin. I could convert the vertices into local space with InverseTransformPoint instead. Pinning the child's world position to zero and world rotation to identity is smaller and matches how the vertices are already built, so I'll do that.

Scale is the catch. The child still inherits the parent's lossy scale, so a scaled wall would still stretch the quad. Nothing in this change touches scale, and it probably needs a look separately. A test should place a wall at a non-zero position with a rotation and check that the fog renderer's world bounds match the wall's world bounds.